When an employee's clock-in and clock-out fall entirely outside their shift, the working-time and leave-time calculations crash with a null reference instead of returning a result. For example, with an 08–17 shift, passes at 18–20, a 12–13 break and 11–14 leave, the working time should be zero and the leave time should be two hours, the leave less the break. Both calculations should handle a day where the passes do not overlap the shift at all, so that reports for such days still come out instead of failing.

CalculateWorkingTimeEx starts by intersecting the shift interval with the clock-in/clock-out interval through IntersectionA_B, and the result, a, is then indexed as a[0] and a[1] to build the next intersections with the break and the leave. When the passes do not touch the shift, IntersectionA_B gives back null, and that indexing throws. The existing comment even says a is indexed without a null check. The leave-time calculation further down has the same pattern: it rebuilds a two-element array from a[0] and a[1] before intersecting with the break and the leave windows.

For the working-time case the answer is simple. If the passes never overlap the shift, no time is worked, so I return zero as soon as a is null. Every later step only narrows a, so there is nothing meaningful to compute past that point.

The leave-time case is different. The leave can still count even when the passes are outside the shift, so returning early there would be wrong. What breaks is only the indexing into a, so I pass a straight into IntersectionA_B instead of copying its two ends into a new array. That relies on IntersectionA_B accepting a null operand and returning null. I still need to check that it does. If it does, x and y simply become null. The existing fallback chains such as a1 ?? x ?? y then take a1, the leave-and-break overlap, and subtracting it from the leave window leaves 11–12 and 13–14. When a is not null, passing it directly gives IntersectionA_B the same two values as before, so overlapping cases should not change. I also update the comment in the working-time function so it no longer talks about the missing null check.

A test should pin down the reported case. With an 08–17 shift, 18–20 passes, a 12–13 break and 11–14 leave, CalculateWorkingTimeEx returns zero and CalculateLetTimeEx returns two hours. Before the fix, both of these calls fail with an exception rather than returning a value.